The bonus-type helpers are awkward to use: every check has to be written as a static call on the utility class with the bonus passed in, rather than read as a question asked of the bonus value itself. Callers should be able to write it either way, and existing static calls must keep compiling and behaving exactly as now. The utility files also still import the Dragon.Gameplay namespace just to reach the bonus type. That import has to go, so these helpers build cleanly wherever the bonus type now lives.

Today each helper (ContainsNone, ContainWholeZone, ContainWholeColumn, ContainWholeRow, ContainDragon, ContainsBonus, ContainBonusExcept) is a plain static method taking a BonusType. The file imports Dragon.Gameplay only for that type. The other utility files drop the same import, so BonusType is probably now reachable from Dragon.Utillities without it. A using directive for a namespace that no longer holds anything would fail to compile, so it has to go. I still need to check where BonusType is actually declared.

An enum cannot carry methods, so making these helpers callable on the value means marking the first parameter with `this`. That keeps the static class and every signature as they are. Existing calls like BonusTypeUtil.ContainsBonus(bt), including the ones inside ContainsBonus and ContainBonusExcept, still resolve unchanged. Only the extra call form is new, so I don't need to rewrite call sites now. ContainBonusExcept keeps btExcept as an ordinary second argument. CompareBonus is used the same way as before. Whether it should also become an extension method still needs a look.

The behaviour must not move. ContainsNone is true only for None. ContainsBonus is true for WholeZone, WholeColumn, WholeRow and Dragon, and false for None. ContainBonusExcept(WholeRow, WholeRow) is false, and any call whose first argument is None is false. A test should pin each of those cases and check that the static and extension forms give the same answer for every BonusType value.